When an AI walker is in the scene alongside the player, the on-screen life bar can follow the walker's health instead of the player's. The bar must always track the player-controlled character, whatever order the characters are spawned in.

Right now `LifeIndicator.Start` grabs whichever `CharLife` that `FindObjectOfType` happens to return. The scene-building code in `Program` creates the player, then the life bar, then the walker. That order probably lets the lookup land on the player by luck and hides the problem. I am changing the indicator so it picks the `CharLife` whose `ThirdPersonUserControl` is enabled. To make the harness actually exercise that, I'll build the walker, its `AIChar`, ragdoll bone and money renderer first. Then I create `player = Person(true)` and the `bar` with its `LifeIndicator`. Now another `CharLife` exists before the player, and the old lookup is no longer favoured.

There is one edge case. If any `CharLife` has no `ThirdPersonUserControl`, the new lookup would dereference null. `Person` probably attaches one to both characters and enables it only for the player, but that needs a look. I am also making the revive handler in `CharLife` unsubscribe itself so replays don't stack handlers. A test should pin down that the bar's fill reflects the player's `lifes`, not the walker's.